When the picture-taking tutorial starts its closet stage from the street, the hint for that stage disappears. The stage fires while the closet is still loading, and the level cleanup wipes out its popup. Now the player has nothing to tap and the photo tutorial stalls. The next stage should appear only once the closet is ready, so the hint stays on screen.

Today, while the TakingPictures tutorial is on stage 0, TriggerTutorialAction calls LoadingScreen.Load("Closet") and then immediately runs NextTutorialStage and ExecuteTutorialStage. That stage builds its hint right away, but the load has only just begun. The cleanup that runs before the new level probably destroys the popup, leaving the closet with no hint. Doing the advance before the load would not help, because the cleanup would still follow it. The stage has to run after the scene is in place.

So I am passing a completion object into LoadingScreen.Load, a TutorialManager.ExecuteNextTutorialStageAfterLoadingScene, which advances and executes the next stage once loading finishes. I still need to check that this overload exists or add it. I also need to check that the object advances the stage exactly once, so the stage index does not skip. A missing TutorialManager.Instance still skips everything.

The closet controller needs mBtn assigned before it looks up the OK button's UISendMessage, or the button will not respond. A test should go from the street to the closet through the photo quest and confirm the closet hint is present after the load. The camera has to survive the cleanup for that test to work.